The closest-pair helper in PathSegmentation still takes and returns the old Geometry2.IntPoint type and imports Melvidor.Classic.Data. The rest of the geometry pipeline (slicing, infill, supports, G-code writing) is moving to the LongGeometry point type and the Melvidor.Data namespace. This file needs to follow so that callers can pass their point lists straight in. Without that, they must convert points or the build breaks. Behaviour should stay the same.

ParallelClosestPairDistance takes two point lists and returns the smallest distance between a point in one list and a point in the other, with both endpoints as out parameters. It throws ArgumentNullException when either list is null. Each index of points1 is handled in a Parallel.For body that scans points2 using local variables. Those locals are merged into closest1Result, closest2Result and minDist under one lock per i1. The logic does not depend on the concrete point type, only on its coordinates. Other files are switching their signatures to LongPair, such as ContourGeneration's BuildPaths, the support engine's AntiWarpingRing and the infill builder's polygon lists. So callers will soon hand this method List<LongPair>, and the old IntPoint signature will no longer match.

The simplest route is a straight type swap. I add using LongGeometry, replace every Geometry2.IntPoint (parameters, outs, the default-initialised results and the per-iteration locals) with LongPair, and change the data import to Melvidor.Data. An alias like the one the G-code writer uses would keep the diff smaller. But this file used fully qualified names, so spelling out LongPair reads more clearly. The distance calculation in the loop body needs a check that the X/Y members it reads exist on LongPair with the same names. A test should confirm that two known lists give the same minimum distance and endpoints as before. When pairs tie, only the distance should be asserted, because which tied pair wins depends on thread scheduling. Null arguments should still throw.